In the project list, if I go to page 2, type something in the name filter without pressing search, and then post the page some other way (for example by clicking a column header), the grid goes back to the first records but the caption still says page 2. The caption should say page 1 and agree with the rows shown.

When the posted GXH_vPROYNOM differs from AV28ProyNom, the page sets GRID_nFirstRecordOnPage to 0. It does the same when the request-date filter differs from AV47F_ProyFchSol. The grid therefore restarts at the first record. AV25PageActual is not touched, and the caption's page number probably comes from it. So the page keeps the number from before the filter changed, and the caption disagrees with the rows. I set AV25PageActual to 1 in both branches and push it to the client with AssignAttri, the same way other attributes are assigned. Doing it right next to the offset reset keeps the two from drifting apart. Patching the caption text later would leave the stored page number stale for the next PAGE SIGUIENTE.

In the test, I start as ADMIN, move to the next page, then post PROYHORTOT.CLICK with vPROYNOM set to "P0". The test should check that P001 comes first and that the caption reads "Viendo 1 a 10 de 12 registros | Página 1 de 2". The test client also needs to behave like a real browser that carries another application's GX_SESSION_ID cookie, which this page cannot read. I give every Site a CookieContainer pre-seeded with such a cookie, so the tests pass only if the page copes with it.